Clicking View on a letter in the Student, Staff or Others tab opens the details popup with the wrong content. The approval and forwarding fields are reset, but the Fpspread8 grid shows a different letter, or nothing, and the attachment is often missing. Only the All tab shows the right letter. The popup must show the letter on the row that was clicked, whichever tab it came from, including its attachment name. Without that, approvers may review, forward or accept a letter other than the one they picked.

view_fpspd9 builds the popup's detail grid Fpspread8 and clears the approval and forwarding fields. It reads everything from Fpspread9, the All grid. It takes the active row number, takes the TapalMovementsID from cell 0's Tag, reads column 6 for the movement text and reads column 1 for the attachment name. It then runs two batched queries: the TapalInward letter row, and the lettertbl rows matching that filename and TapalInwardFk. The student, staff and others grids have no builder of their own, so they probably reach the popup through this same method. When they do, it reads Fpspread9's active row, which is unrelated to the grid the user clicked. That explains the wrong letter or the empty grid.

I don't want to copy the method once per grid. Instead I'll give it the grid as a parameter and replace every read of Fpspread9 with that grid: the active row, the Tag in cell 0, column 6 and the attachment cell. The All grid keeps working by passing Fpspread9. The company tab already has its own builder, which reads from Fpspread4, so it stays out of this.

The column layouts differ. In Fpspread9 the attachment name is in column 1, while in the student, staff and others grids it sits in column 2. I'll pick the column by checking whether the grid passed in is Fpspread9. That keeps the query's filename tied to the right cell without adding a column argument that every caller would need to get right. Column 6 is read from whichever grid is passed. I still need to confirm that column 6 means the same thing in the other three grids. I'll update the doc comment and the lettertbl comment so they no longer say "column 1 of Fpspread9".

Fixing the grid alone doesn't fix the attachment lookup. When Fpspread1 has several attachments for a row, column 2's text is currently set to itemview, which the nearby comment describes as a comma-joined list of file names. The Tag, meanwhile, holds only the last row's fileid. A joined list never equals a single lettertbl filename, so the second table would come back empty. I'll set the text to the filename itself, so the button, text and Tag all refer to the same last file. The company builder has a similar problem: it filters lettertbl on a filename taken from cell 0's Tag, so I'll switch it to the text of the row's attachment column. I also need to find every caller of view_fpspd9 and pass the grid the event came from, and check whether the staff and others grids fill column 2 the same way Fpspread1 does.

Edge cases: the method parses ActiveRow with Convert.ToInt32 at each use. If no active row has been set on the passed grid, that still fails the same way it does today, so callers must pass the grid whose cell was just clicked. A row with no attachment leaves the filename empty, and the second query should simply return nothing. The forward and accept handlers probably depend on the movement id this method sets in val_move, so they need a look to make sure they follow the newly chosen grid too.

Tests should open the student tab, post a view click on Fpspread1, and assert three things. The popup is visible. Fpspread8 contains the student's name, the letter subject and the attachment filename. Closing the popup hides it. A company-tab test should confirm the sender still appears through its own builder. A workflow test should confirm that forwarding and then accepting from the student tab updates TapalInward and letterForwardDetails for the clicked letter.